When deleting a single program or result, the yes/no confirmation appears only if the selected row had to be scrolled into view first. If the row is already visible, no question is asked. Every single delete should be confirmed the same way, whether or not the row was visible. Separately, copying programs is refused when the program folder and the USB stick together hold exactly 100 files. The dialog then reports zero files too many. Exactly 100 should be accepted.

In the delete handler, when exactly one item is selected, the code checks D.DataGridRowVisble for the selected index. The call to DataGrid.ScrollIntoView and both WPFMessageBox.MessageBox.Show calls (LblMsgErgebnisLöschen when ResultsVisible, otherwise LblMsgProgrammLöschen) all sit inside that `if` block. So the confirmation is tied to whether the row was off screen. When the row is already visible, `result` keeps whatever it held before, probably the initial value, and the delete runs with no question asked. I will make only the scroll call depend on visibility and move the ResultsVisible/else choice out of that block, so it runs every time selected == 1. The message texts and the default button stay as they are.

In the copy path, n is D.FileCount of D.ProgDataPath and m is the *.PRG count on D.LstUsbDrives[D.UsbIdx]. The guard is `n + m >= 100`, and the message appends `n + m - 100` as the excess. At a total of exactly 100 it shows a limit dialog that claims zero files too many. That makes clear 100 itself is meant to be allowed, so the test becomes `n + m > 100`. The excess shown is then always at least one. I won't change the 100 limit itself.

Tests should cover both cases. Deleting one visible row must still ask for confirmation, with the right text for results and for programs. A total of 100 must pass the check, and 101 must trigger the dialog with an excess of 1.